The data-loading routines in the business objects name their local `DataRow` `briridor`, or `Briridor` in some classes. The name is unclear and means nothing to anyone reading or reviewing them. In the operation class this covers the main row and the `briridorDicionario` loop variable for the custom fields. The request is to give these rows a plain, descriptive name that matches the Portuguese naming used elsewhere, in every loader that uses it. Loading must behave exactly as it does now: same columns, same conversions, same null handling.

The operation loader takes `dsQry` and reads the first row of `Tables[0]` into a local called `briridor`. It sets `myCarregado`, then fills `ID`, `Pkey`, `Inativo`, `Nome`, `Classificacao`, the parent link, `Observacoes`, the collector flags, `Tempo_Minimo_Operacao_Anterior` and `Coletor_URL_Consulta_Externa` straight from its columns. It then rebuilds `Dicionario` by walking `Tables[1].Rows` with a loop variable called `briridorDicionario`. The logic is fine. The problem is only that the row's name is unclear and says nothing about what it holds, and the same name is repeated on every line of the method.

I'm renaming it to `linha`, which is Portuguese for "row". The surrounding identifiers are already Portuguese (`Carregar_Campos`, `Dicionario`, `Observacoes`, `Operacao_Pai`), so `linha` fits better than an English `row` or a terse `dr`. The loop variable becomes `linhaDicionario` so the pairing with `objDicionario` stays readable. I'm not adding a helper or typed accessor around the row. That would change structure in a task that is meant to be a pure rename, and it would make the other loaders harder to compare line by line.

The same pattern exists in other loaders, and they should change together so the naming is consistent across the project. The service order loader uses lowercase `briridor`, and so does the contract loader in the admin namespace. The backup profile loader uses capitalized `Briridor`. I'll keep each file's casing: `linha` where it was lowercase and `Linha` in the backup class. That way the rename doesn't mix in a separate style change. In the backup loader this also touches the `Linha.Table.Columns.Contains` checks for `bkpf_verificar` and `bkpf_alerta_horas`, which must keep their exact logic. Beyond the files I'm touching, I still need to search the whole project for any remaining `briridor` in either casing, so nothing is left half-converted.

Since only the name changes, every column string, every `Convert` call and every null check must stay byte-for-byte the same. That includes the `DBNull.Value` test on `oper_parent_id` that maps to `int.MinValue`, and resetting `myOperacao_Pai` to null. The comments stay as they are, and so does the order of the statements. That order matters because `myCarregado` is set before the reads, so a throwing conversion still leaves the object marked loaded. Before renaming I also need to check that no member or other local called `linha` or `linhaDicionario` is already in scope. A collision would either fail to compile or, worse, shadow something silently.

Each rename must be complete within its method. A missed occurrence means the old name no longer exists, so it would be a compile error rather than a hidden bug, which makes the compiler a reliable check here. I'll still read the `foreach` body carefully, because it has four separate uses of the loop variable.

For verification, a clean build across all changed files is the main check. On top of that, a load test should feed a `DataSet` with an operation row in table 0 and a couple of dictionary rows in table 1. It should assert that the scalar properties match and that `Dicionario` holds one entry per row with `cttr_pkey`, `Campo`, `Tipo` and `Disparo` copied over. A second case with a null `oper_parent_id` should confirm the parent id still comes back as `int.MinValue`. That pins down that the rename left behaviour untouched.